The IView, IController, IState and BaseState UI contracts, along with the grid settings and grid helper types, now live in the shared GALRIRIX.Common library rather than in the GARTARO-specific namespaces. The creditor-claims selection items control, its controller and its state still refer to the old GARTARO locations. This leaves them out of step with the other forms being moved, and they may no longer fit the base classes that build views and states. The control should use the shared contracts and grid helpers and behave exactly as it does today.

Today SelectionItemsControl implements GALRIRIX.GARTARO.UIBase.IView. Its Controller and State properties are typed against the GARTARO IController and IState. It keeps its grid layout in a GALRIRIX.GARTARO.Common.CS.USettings.GridSettings built as "ListItems" with empty strings and False. LoadItems fills that object through GALRIRIX.GARTARO.Common.CS.UI.Helpers.GridHelper, using MakeBooleanColumn for Boolean column definitions and MakeColumn for everything else. SelectionItemsController takes a GARTARO IView in its constructor. SelectionItemsState inherits the GARTARO BaseState and takes a GARTARO IView plus the Xceed grid.

The other views in this area are being moved to the GALRIRIX.Common.UI.Base contracts and to GALRIRIX.Common.USettings and GALRIRIX.Common.UI.Helpers. That includes the template form, the manager list and lookup forms and the debtor cards form. If this control keeps the old interface, it stops fitting alongside them. A controller or state built around the shared IView would probably not accept it, and the Implements clauses would name a contract the rest of the UI no longer uses. So the cause is simply that this file was left pointing at the old types.

My plan is to keep the fully qualified style the file already uses and swap the namespaces in place, rather than adding Imports and shortening the names. That keeps the edit mechanical and easy to review. It also avoids ambiguity, since the file still imports GALRIRIX.GARTARO.Analytics and the old and new type names are identical. Wherever IView, IController, IState or BaseState appear, I point them at GALRIRIX.Common.UI.Base: the Implements clause, both property signatures and their setters, the controller constructor, and the state's base class and constructor. The GridSettings field, its construction and the two GridHelper calls move to the Common namespaces with the same arguments. The column loop, the "ListItems" key and SelectColumnName stay as they are.

One piece I leave alone is the controller's base class. SelectionItemsController still inherits GALRIRIX.GARTARO.UIBase.GARTAROBaseController, and MyBase.New(view) now receives a Common IView. That only compiles if GARTAROBaseController already accepts the shared interface. I still need to check its constructor, because if it doesn't, the base controller has to move first. The same goes for the shared BaseState constructor: it must take an IView, which the state's MyBase.New(view) relies on. I also need to confirm that the Common GridSettings constructor and the two GridHelper methods have the same parameter lists. The calls pass a name, title and width plus two True flags, and I am assuming nothing about them beyond that.

Beyond this file, any caller that constructs SelectionItemsController or SelectionItemsState, or casts the control to IView, needs to use the shared type. The other migrated forms probably cover most of those. I should search the project for remaining GARTARO.UIBase.IView references that touch this control. I should also check whether anything reads _gridSettings, since it is Friend, and would expect the old GridSettings type.

For tests, the main thing to pin down is that the project builds and the control satisfies the shared IView. Setting Controller and State through the interface should round-trip to m_controller and _selectionState. Beyond that, after LoadItems the grid settings should hold one column per ColumnDefinition, with Boolean definitions created as boolean columns. A state built over the control and a grid should still expose the same GridControl.